The glove refresh loop that reads each serial port's reply is hard to follow because its locals have meaningless names such as s, result, hc, hb, hd, he, hf, hg and hq. Anyone working on the firmware-update screen has to decode the protocol handling to see which value is the port, the channel, the serial number or the firmware version. The settings page already does the same parsing with descriptive names. This loop should read just as clearly and use the same terms, with no change to what the screen shows or how it talks to the gloves.

The loop walks gloveNames and takes the text between the first '(' and ')' as the port name. It caches a SerialPort per name in GlovePort and opens it if closed. It then writes a fixed four-byte request and reads three CRLF-terminated lines off the UI thread. The first line, if it contains "channel", is split on commas. Field 0 gives the channel and field 3 the serial number. A device name is built as "UDST" plus five characters of the serial ending one before its last. The third line, if it contains "Version", yields the firmware text. The last character of the device name then chooses slot 2 for 'L' and slot 4 otherwise, fills the labels, and compares the parsed version with targetVersion_Left or targetVersion_Right.

All of this works. The problem is only that the names carry no meaning. The loop has s for the glove name and result for the port. It has hc for the request bytes, hb for the channel line and hd for its fields. It has he, hf, hg and hq for channel, serial, device name and firmware version, and _SerialPort for a local. The local named version is also awkward next to the Version type used a few lines later for TryParse. The comments already explain each value in words, so the names can simply say the same thing.

I am giving every local a name that says what it holds: gloveName, portName, serialPort, infoRequest, channelLine, versionLine, fields, channelText, serialNumber, deviceName and firmwareVersion. Where I can, I am matching the names the settings page uses for the same parsing, namely portName, channelText, deviceName, versionLine and serialNumber. That page currently calls the serial gloveId, so I am renaming it there to serialNumber too. The names then agree across both screens. Its firmware local stays strVersion, and I will leave that as it is for now. I am not pulling the shared parsing into a helper, even though the two pages obviously duplicate it. That would change structure and error paths in two UI files, and this task is only about readability.

Because this is purely a rename, I need to be careful about scope. The new names must not clash with anything else declared in the enclosing method or class. The out variable currentVersion is declared separately in each branch, so it is unaffected. I still need to check that portName, serialPort, fields and deviceName are not already used further up the method. The comments that mention hg and hq by name have to be updated along with the code. Otherwise they point at variables that no longer exist.

Behaviour must stay exactly as it is, including the rough edges the comments describe. A name without brackets makes Substring throw. A ReadLine can time out after 5000 ms. short.Parse can fail on a non-numeric channel. A serial shorter than six characters breaks the device-name Substring. A null or unparsable left version still offers the update, while the right side stays at "checking". None of these are touched here, and each one still ends the refresh the same way.

For verification, the project must build cleanly. There must be no leftover references to the old names in code or comments in either file. Ideally a test feeds a fixed reply through the parsing, for example an info line with a channel field and a serial ending in 'L' followed by a "Version:V1.2.3" line. It should then confirm that the same slot, channel, name, serial and version text come out as before. The parsing sits inside a WPF view bound to real ports, so in practice I will probably check this by hand with one glove of each side attached.